The main window's Movimentação menu has only the two budget/order entries. A store that uses production control has no way to reach the list of orders sent to the factory. Factory orders can now be reviewed, approved, rejected or resent, but nothing in the main menu opens that list. Users need an entry in Movimentação that opens it. The entry should appear only for companies that have the production-control feature enabled, the same way other optional modules such as PritaTec's Sobras are shown or hidden.

Today the main form's designer builds mnuMovimentacao with two drop-down items, mnuOrcamentos and mnuPedidoVenda. Each item is declared as a field, sized 175 by 22, and wired to a click handler. In the code-behind, feature-gated menus such as mnuSobras set their Visible property from Global.usuarioLogado.empresa.PossuiFuncionalidade. Each click handler creates a form and passes it to createNewForm so it opens as a child window. Nothing of this kind exists for the factory order list (frmListaPedidosFabrica), so the screen is built but unreachable.

I'll add a third ToolStripMenuItem to the Movimentação drop-down, after mnuPedidoVenda. It gets the text "Pedidos da Fábrica" and the same size as its siblings, and it is declared as a private field next to the other menu fields. Its Click event goes to a new mnuPedidosFabrica_Click in the code-behind. That handler follows the pritaTec pattern exactly: create frmListaPedidosFabrica and call createNewForm. I'm not opening it as a dialog or from a toolbar button, because going through createNewForm keeps the window management the same as every other screen.

Visibility goes in the same block that gates mnuSobras, keyed on Dominio.Funcionalidade.ControleDeProducao, so companies without that feature never see the item. The designer's default Visible value does not matter, because the login path overrides it. To test: log in as a company with ControleDeProducao and check that the item appears and opens the list. Log in as one without it and check that the item is hidden while Orçamentos and the other Movimentação item stay visible.